The versus menu script and a couple of neighbouring menu scripts produce noise in the compiler output and in code-analysis hints. There are local variables that are assigned but never read, such as the menu object kept after spawning the warm-up players menu, two tagged objects looked up at the start of the warm-up menu, and a player-number value computed in the user profile setup. There are also casts that do nothing in the health and gauge slider calculations. This clutter hides real warnings. I want it cleaned up with no change to how the sliders, menus or profile behave.

The versus menu sets the health and gauge sliders in several places. It writes `(float)myInfo.lifePoints / 5000.0f` and `(float)...maxGaugePoints / 2000.0f`, and the same for the enemy character. The divisor is already a float literal. An integer numerator is promoted to float anyway, so the explicit cast adds nothing. Dropping it gives exactly the same fraction: 2500 life still fills half the bar, as the comment there says. The one thing I need to confirm is that `lifePoints` and `maxGaugePoints` are int or float and not double. The cast applies to the operand before the division, so a double field would make the uncast expression a double, and assigning that to the slider would not compile. They are probably ints, but I'll check the character info type before relying on it.

In the branch that spawns the warm-up players menu, the result of `Instantiate(...) as GameObject` goes into a local `menu` that is never used. The root object is destroyed right after. Calling `Instantiate` and discarding the result keeps the side effect, which is the spawned menu, without the dead local. I'm not adding a null check or any other handling of the loaded prefab, because that would change behaviour rather than tidy it.

The other files have the same kind of leftovers. `WarmUpPlayersMenuListener.Start` looks up objects tagged "SantaCart" and "Deer" into locals that nothing reads. Removing those lookups also drops two `FindGameObjectWithTag` calls at startup. These calls have no side effects, so nothing observable changes. In `UserProfileData`, `MenuPlayerNumber` is computed from `getCurrentPlayer()` and then thrown away. I'll still check that `getCurrentPlayer` has no side effect before deleting the call.

There is no new logic to test here. The useful check is behavioural equivalence. For a few life and gauge values, including the knockout-mode enemy life of 1000 plus 300 times the match number plus one, the slider values should be the same before and after. The warm-up menu should still appear when the non-map branch is taken. The build should also no longer report these unused-variable warnings.